Several helper types in the chute code carry what look like release numbers in their names: the saved ground record, the contact volume, the RealChute reader, the ground sleep and anchor, the wind slip and the sweep bounds. The suffixes tell a reader nothing, they go stale as the code moves on, and they make call sites and tests noisy. I want these types under plain descriptive names everywhere, tests included. Behaviour must not change in any way, and existing saves must keep loading, because players already have canopies stored under the current config keys.

Today the types are spelled SavedGround038, ContactVolume035, RealChute039 (with its nested Binding, Sample, Phase and static Seed and Direction helpers), GroundSleep039, GroundAnchor039, WindSlip038 and SweepBounds038. The part modules, the contact code and the tests all refer to them by those names. The numbers are not part of the API in any useful sense. They only record roughly when each type appeared, and a mix of 035, 038 and 039 suggests three competing versions when there is just one of each. The cleanest fix is to drop the suffix from each type. The RealChute adapter becomes RealChuteReader rather than a bare RealChute, because RealChute is already the namespace of the native mod (the tests use RealChute.RealChuteModule), and a type with the same name would clash or force full qualification everywhere.

The one thing that must not move is persisted data. physicschuteChute stores the snapshot under the key "awSettledPose038" and the sleep and anchor under "awGroundTime039" and "awGroundAnchor039". Those strings share the suffixes, but they are on-disk identifiers, not type names. Renaming them would silently orphan every saved ground pose. So the type rename stops at the code, and the constants keep their exact text. I also have to check that nothing reflects on the type names, for example a serializer that writes the type name into a record. The record format inside SavedGround.Write is probably independent of the class name, but I want to confirm that before I trust the old test records to keep passing.

The rename reaches every caller. The Group class in physicschuteRealChute holds a RealChuteReader.Binding and a RealChuteReader.Sample and calls Seed and Direction. physicschuteChute holds the GroundAnchor and GroundSleep fields and calls SavedGround.Write and Read and WindSlip.Lateral. The contact code builds a ContactVolume for each candidate, calls the static PositiveBarrierDepth and allocates SweepBounds pairs in ResolveSpan. Further files almost certainly refer to these types too, so I rely on the compiler rather than on searching by hand. Any leftover old name fails the build, which is exactly what I want.

I don't keep forwarding aliases or obsolete shims under the old names. Nothing outside this mod should bind to these internal helpers, and shims would keep the very noise I am removing. If some other assembly does turn out to depend on them, that is worth a look, but I don't expect it.

The tests are a straight substitution of names. SavedGroundRecordTests keeps checking that a written record restores the pose onto a matching canopy within 1e-5 squared distance across all 648 points. It also checks that a damaged character, a wrong id (10 instead of 9), a truncated string, a canopy built from a different seed or a flipped Z axis are all rejected without touching onto.P[100], and that Write returns null for slack lines or a bad frame. ContactVolumeTests keeps the box overlap, segment and barrier-depth cases. RealChuteBindingTests keeps the exact exception messages "native RealChute module not found" and "RealChute API field currentArea is not supported", along with the sample validation and the triple-canopy fill of 0.5.

These tests should pin down that the behaviour is identical under the new names, and they already do. Because the assertions stay unchanged, any drift in logic during the rename would show up as a failure. The messages stay word for word, so the text that reaches users is the same. If there is a fixture holding a record written before the rename, running Read against it would be the best proof that existing saves still load.